On the category add page, adding a major category (Button1) or a minor category (Button2) redirects back to lbtj.aspx, but the database connection opened for the insert is never closed. Repeated use may leak connections. The redirect should still happen, and the connection should always be released.

Both click handlers create a DataAccess, run the insert through Gettj, write "ok", call Response.Redirect("lbtj.aspx"), and only then call mydb.close(). The single-argument Redirect ends the response immediately by aborting the thread, so the close call after it is never reached. Every successful add probably leaves a connection open until it is collected.

The smallest fix is to pass false as endResponse. Execution then continues past the redirect, close runs, and the 302 still goes out when the request finishes. I could move close above the redirect instead, but the false flag keeps the handler's order as it is and matches how the redirect is meant to be used. One side effect is that the rest of the page lifecycle still runs and renders after Redirect returns. That should be harmless here, but it is worth checking that nothing later in the page depends on the request having stopped. A test should add one category of each kind and confirm three things: the row is inserted, the browser ends up on lbtj.aspx, and the DataAccess connection is closed afterwards.